Saving a print order's test list has a few problems. Changing a test's order value in one print order also changes that test's order in every other print order that contains it. After a save, the saved tests and results still count as new or changed, so saving the same object again can insert duplicate result rows or repeat updates. Separately, when adding a report printer fails at the database, the failure value is stored as the printer's id and the save still reports success. Each save should touch only its own print order's rows, leave saved objects marked as existing, and report a failed printer insert as a failure.

In the print-order save loop, a Dirty test runs "Update xtspo Set x_ptsorder=@Ptsorder where x_pts=@Idx". The comment above it admits this matches on x_pts alone, so reordering a test in one print order writes the same order value to that test's xtspo row in every print order. The result update in the same branch already narrows by x_idx, x_rs and x_poid, so the test update is the odd one out. The method already has thisPrintOrder in scope, so the fix is to add "And x_pid=@Xpid" bound to thisPrintOrder.po_id.Get(). I prefer this to keying on some other row id because it follows the pattern the result update already uses and the comment already describes.

The second problem is status bookkeeping. After a result is inserted, its id is set from InsertQuery and -1 is rejected, but r.status stays New. After a Dirty result is updated it stays Dirty, and the Dirty test itself keeps its status. If the caller saves the same object again, each New result is inserted again and each Dirty row is rewritten. So I set r.status to eStatus.Existing after every successful result insert, in both the New-test and Dirty-test branches. I do the same after each Dirty result update, and set t.status to Existing once a Dirty test and its results are done. Each status change after an insert goes after the throw on -1, so a failed insert leaves the object marked New. Whether the New-test branch sets t.status for the test row itself elsewhere still needs a look. I will only add what these branches need.

saveReportPrinter passes InsertQuery's return straight into rpd_id.Set, so -1 becomes the printer's id. Its summary says it returns false only on an exception. I will read the result into a local, throw "Insert Failed" if it is -1, and only then set rpd_id. The throw is probably caught by the method's existing handler and turned into false, which keeps one error path. That handler needs checking. The summary then changes to say false also covers a failed insert, and Dirty still does nothing.

Tests should cover these points. Two print orders share a test, and changing its order in one must leave the other's x_ptsorder as it was. Saving a print order with new results twice must produce one set of result rows. Every saved test and result must read Existing after a good save. A printer insert that returns -1 must make saveReportPrinter return false and leave rpd_id unchanged.